Entity service lookups for transaction detail spiffs, and for similar entities in sibling services, always go to the database, even when the caller's query strategy would let them be answered from the local cache. This bypasses the caching that other fetches use and costs needless database round trips. Lookups should follow the caller's strategy the way the other service fetches do.

Today the three fetch paths in this service call PmUtilities.GetEntities with an explicit PlacesToLook.Database argument. They are the lookup by transactionId through the TransactionDetail_TransactionDetailSpiff subquery, the search that adds a TransactionDetailId clause only when the id is positive, and the pass-through that runs the caller's query as given. The strategy is passed along, but the explicit argument probably forces a database trip whatever the strategy says. The sibling services for till adjustments, commissions and addresses do the same. The Api2Cart and product-quantity services call manager.GetEntities and manager.GetPages directly, so those are being moved onto the PmUtilities wrappers as well.

I am dropping the explicit location and letting the PmUtilities overload choose based on strategy. I am not picking a different PlacesToLook value at each call site. Behaviour around this stays the same: filter clauses and the error paths, which log and return an empty list, are unchanged. I still need to confirm that the three-argument overload exists and that its default is what we want. A test should check that a cache-only strategy returns cached spiffs without querying the database, and that a search with TransactionDetailId of zero still returns every row.